In CreateScheduleString, the local names are confusing. The array of weekday codes is called `dayTypes`, and the selected weekday index is called `dayType`. Together they read like a type enum rather than a lookup table and a selection. Rename them so the method reads clearly, with no change in behaviour.

CreateScheduleString builds `_scheduleKey` as "W" plus the interval, two digits from `dayNoSel + 1`, then a weekday code, then the time text in brackets. The code comes from a seven-entry array indexed by `cbxDayName.SelectedIndex`, and a negative selection is clamped to 0. The array is named `dayTypes` and the index `dayType`. That suggests a kind or enum value, when really one is a table of two-letter codes and the other is a selection index. The interval selection is already called `dayNoSel`, so I'll rename the array to `dayCodes` and the index to `daySel` to match.

This is a local rename only. The format string, the clamping and the array contents stay the same, so the produced key is identical and no other code should need to change. A test, if one exists, should pin the key for a few selections, including a negative index falling back to "mo" and "01".